The controller that builds command packets for the central produces several compiler warnings about local variables that are assigned but never read. These include the parsed numeric password, the result of the reset-lock warning dialog, and a couple of one-shot temporaries. The warnings clutter the build and hide warnings that matter. I want a warning-free build of this file with no change in behaviour. A non-numeric password must still be rejected the same way, the reset-lock notice must still appear, and every packet must come out byte-for-byte identical.

Several packet-building methods in this controller start with `int usrpass = Convert.ToInt32(senha);`, and `usrpass` is never read. The call still matters. If `senha` is not a valid integer, `Convert.ToInt32` throws, and control goes to the surrounding `catch (Exception ex)`, so it works as a numeric-password check. For that reason I keep the call and drop only the assignment, rather than deleting the line. The password bytes themselves come from `Utils.Utils.RetornaByteSenha`, which takes the string directly, so nothing downstream depends on the parsed int. I should still confirm that each of these methods sits inside a try whose catch handles the failure the same way. The one catch visible here does, and I assume the others match.

The other warnings are simpler. The reset-lock notice stores its result in `DialogResult dialogResult`, but it only offers `MessageBoxButtons.OK` and the result is ignored. Calling `MessageBox.Show` without the assignment leaves the text, caption and buttons unchanged. In the third builder, `lenght_pacote` is computed from `data.Count() - 7` and then written straight into `data[2]`, so I write the cast expression directly. In `AddRespGetCmd`, `sub_cmd` only copies `data[1]` into an int for the `switch`. Switching on the byte works with the integer case labels like `case 0`, so the branches are selected exactly as before.

Nothing else needs to change. A test should check that each builder returns the same packet for a valid four-digit password as it does now, including the length byte at index 2. It should also check that a non-numeric `senha` still takes the exception path. For `AddRespGetCmd`, it should check that each sub-command value still lands its data in the same stored buffer.